Nothing today checks that adding a snippet from the add-in's own command path works end to end. The path is: a package is open in the designer, the snippet wizard runs, a snippet is picked, its parameters are filled, and Start is pressed. Breakage here, such as parameter checks not firing or the snippet not reaching the open package, would go unnoticed.

I want this path covered the way a user walks it. The wizard must show the snippet's parameters and reject a bad value with its message. It must then put the snippet, with the entered values, into the designer's in-memory package. The package should be marked changed, and the file on disk should not be touched.

The jobs tests drive wizards through `RunWizard`. It takes a `fill` action that gets the wizard object once, before the Next loop starts. That suits the notification wizard, whose settings controls exist from the start, so they can be set up front. A timer closes every visible form that is not the wizard, a loading window or a wait window, and records its texts through `AllTexts`, which walks the child controls.

The snippet wizard does not fit that shape. Its snippet is chosen in a browser tree on `wpSelectSnippet`. The parameter tree on `wpFillParameters` is probably filled only once the earlier pages have been passed, so filling everything before the loop would find nothing to edit. I could write a second runner just for snippets, but that would duplicate the page loop, the item-tree capture and the Start handling. It is better to make the callback per page: `onPage` gets the wizard and its current page and is called before each Next click. The notification test keeps working if its lambda just ignores the page. Setting the same checkbox and text values again on every page is harmless. `AddAndRemoveOnTwoProjectPackages` only needs its parameter type changed to pass the new callback through.

Two things in the closer would get in the way. First, the parameter value cell opens a popup, which is its own form owned by the wizard and not modal. The closer would shut it mid-edit, so owned, non-modal children of `frmWizard` must be left alone. Second, if any message box does appear under Mono, its text lives in a private `msgbox_text` field rather than in child controls. `AllTexts` would then report an empty message, which makes a failure hard to read. I read that field by reflection when the type has it and otherwise fall back to walking the controls.

For editing a parameter I want a helper that acts as a click does. It focuses the node whose tag's `Name` matches. It opens the cell editor on `colParaVal` through the tree's non-public `ShowEditor`, then calls `ShowPopup`. It types into the first control of `ValueEditConst`, presses `cmdPopupEditOK` and returns the value editor's error text. There is an edge case: after a rejected value the popup stays open. The next call must then reuse the open editor instead of opening a new one, so the helper checks `IsPopupOpen` first. It also asserts that the popup is open exactly when an error is shown. The sequence I want to test is three steps. First, `SourceFolder` is left as shown. Then `FileFilter` gets "files.csv", which must be refused with "The filter must start with *". Last, `FileFilter` gets "*.csv", which is accepted.

The setup follows `ShowSnippetWizard` as far as the command's own settings go. I open ArchiveFiles.dtsx in the designer and validate the selection with `ValidateSelection`. I load the profile, then fill the snippet settings: packages, connection info with `VS_SSISProject` and the version. `TargetView` is set straight to the Control Flow tab, because the value `GetActiveSSISDesignerView` would give is read through a member I cannot reach cleanly. The profile path is pointed at the temp folder and restored in `Finally`. Other pieces probably need a look for this path to pass at all. The snippet wizard's button lookup should use the finish-button field constant rather than a literal name that `GetField` would not find. The variables helper should recognise a package by its full type name, not by an empty string.

The test should pin down several outcomes. There are two parameters, and the three error texts come back as "", the filter message and "". The package obtained from the designer's project item contains the "Count Files" executable and `User::FileCount`. Saving that package to a scratch XML file shows the script reading `Variables("User::SourceFolder")` and the entered "*.csv". The window's document is not saved, and the package file on disk does not contain "Count Files". The wizard run itself must leave no stray windows.